The completion controller in the language service has several names that read wrong or are misspelled. The broker field is called as if it were a map of brokers, though it holds one ICompletionBroker. The committed-session handler has "Commited" spelled with one t. The local for the expansion manager is called an "expression" manager. None of this changes behaviour, but it makes the code harder to read and search, and the same naming drift shows up in neighbouring language-service files. I want the names to say what each thing actually is.

Right now CompletionController keeps a single ICompletionBroker in a field named completionBrokerMap. Its constructor takes a parameter of the same name, and it calls TriggerCompletion on that field when the caret maps into a subject buffer. The name suggests a collection keyed by something, but it is one broker passed in by the provider, so I am renaming the field and the parameter to completionBroker. OnActiveSessionCommited is a typo and hurts searches for "Committed", which is the name of the event it handles. I am renaming it to OnActiveSessionCommitted and updating its subscription next to the Dismissed one. In the SNIPPETS and SURROUNDWITH branch, the out variable from GetExpansionManager is called expressionMgr even though its type is IVsExpansionManager and the call made on it is InvokeInsertionUI. It becomes expansionMgr.

I am doing plain renames with no structural change. All of these are private members, locals or an internal constructor parameter, so nothing outside the assembly binds to them by name. The only outside caller of the constructor passes the broker positionally. The handler is hooked up only by a method-group reference in this class, so renaming it is self-contained. I am not touching the Dismissed handler or the session logic. The activeSession lifetime comments stay accurate.

In the same pass I am fixing the matching drift in sibling files. The provider's imported property CompletionBrokerMapService becomes CompletionBroker. It is a MEF [Import] matched by type, so the rename does not affect composition. Other fixes in the same spirit:
- TextMakerProviderFactory is misspelled and becomes TextMarkerProviderFactory.
- A hit-test result called atom becomes hitTest.
- ufnameAtom becomes directiveNameAtom.
- priorMethod, which actually comes from Atom2, the atom after the caret, becomes afterMethod.
- The classifier's scriptLength and directiveLength become coveredLength and spanLength, and the comments that mention them are updated.
- A redundant DTE cast, an unused textLines local, and a one-use hr temporary are removed.

The arithmetic in the classifier loop has to stay exactly the same. Only the identifiers change.

No new behaviour needs a new test. What matters is that everything still builds and that completion still triggers, commits and dismisses in the editor as before. Snippet insertion and surround-with should still open the insertion UI. Brace matching and classification spans should come out unchanged. Existing classifier tests, if any, should pass untouched. A grep afterwards should find no remaining references to the old names.